The shopping cart page's code is hard to follow because names don't say what they mean. The boolean that tracks whether the select-all toggle is on is called `hasData`, so it reads like a "cart has items" flag. The two stock checks and the total calculation also copy values into throwaway locals for no reason. Please tidy this so the select-all state has a name that matches its meaning and the needless temporaries are gone. Cart behaviour must stay exactly the same: select-all, deletion, the sold-out toast and the totals. This is part of a wider readability pass over the views.

The cart page keeps a private `bool hasData`. Its own doc comment already says it is true while the select-all toggle is on, and that `Btn_CheckAll_Clicked` flips it. The code uses it only that way. The click handler checks or unchecks every item, swaps `img_CheckAll` between "icon_Check.png" and "icon_CarNoCheck.png", and then sets the flag to match. Every reset path sets it to false alongside zeroing `lbl_Total`, `btn_Settlement` and reloading from page 1: the delete success path, the two other reload branches and the refresh method. A per-item tap handler sets it from `Inumber == 0`. Nothing reads it as "the list has data". The name is simply wrong, and a reader who trusts it will misread every one of those branches.

I'll rename it to `allChecked`. That is the only name change in this file, and it means touching the declaration and every assignment and read. A missed site won't compile, because the old identifier disappears, so the compiler checks that the rename is complete. I'm renaming rather than adding a second flag or deriving the state from `Shopping` on each tap. Deriving it would change behaviour: the stored flag and the actual item states can differ after partial taps. This task is meant to change readability only.

Two tap handlers, one on an `Image` and one on a `StackLayout`, copy `Shop.RepertoryCount` into a local `int? RepertoryCount` and then call `.Equals(0)` on it. The local adds nothing, so I'll call `Shop.RepertoryCount.Equals(0)` directly. The edge case is null stock. `Nullable<int>.Equals(0)` is false when there is no value, so a null count is still not treated as sold out. I'm keeping the existing comment that says so, and I'm not switching to `== 0` or `GetValueOrDefault()`. The semantics stay identical, whatever one thinks of them.

In `MomenySum`, a `decimal ShopPice = 0` exists only to seed `decimal? Sum`. Writing `decimal? Sum = 0` gives the same starting value through the implicit conversion. The comment about a null `BuySum` turning the whole total null stays as it is. I'm leaving that behaviour untouched here rather than quietly changing it inside a rename.

Nothing outside this class should reference the private field or these locals, so no other code needs to change for this file. The same naming cleanup is happening in other views, such as the product grid columns and the category grid column index. I'll keep this file consistent with that pass and not add anything new.

A test should pin down behaviour that must not move. Tapping select-all once checks every item and shows "icon_Check.png", and a second tap unchecks them and shows "icon_CarNoCheck.png". After a successful delete or a refresh, the next select-all tap checks everything again, because the flag was reset to false. An item with `RepertoryCount` of 0 produces the "亲，此商品已经售完。" toast and returns early, while an item with null stock does not. `MomenySum` over items with known prices gives the same total and count it gave before. Since this is a rename plus inlining, the main check is that it compiles and that these flows behave as they did.